ZIP extraction still writes outside the destination folder in two cases. Directory entries such as "../d/" are created before any containment check, and a sibling folder whose name starts with the destination's name (for example "game2" next to "game") passes the check. Every entry should stay inside the destination, and legitimate subfolders should still be created.

Right now `ExtractZip` handles directory entries first. When `entry.Name` is empty it calls `Directory.CreateDirectory` on the raw combined path and moves on, so the containment check never runs for folders. The check itself is a plain `StartsWith` against `Path.GetFullPath(destDir)` with no trailing separator. For `dest` = ".../game", a target of ".../game2/x" matches that prefix and gets extracted.

I'll compute the full target path first and run the check for every entry, directories included. The prefix will be the destination with any trailing separator trimmed by `Path.TrimEndingDirectorySeparator`, then exactly one `Path.DirectorySeparatorChar` appended, so a trailing slash on `destDir` doesn't matter. Directory entries then create the already-resolved `target`. An entry that resolves to the destination itself will now be skipped, which is probably harmless. The test should put "../x", "../game2/x", "../d/" and "sub/" in one archive. It should assert that nothing appears beside `game`, that `game2` and `d` don't exist, that `dest/sub` does exist, and that `ExtractZip` still returns true.